A direct-call server has two problems. A reply can sit unsent in a write buffer while the method waits for the client's next byte, so the two sides stall. The saved error file also loses the method's own stack trace. Replies should reach the client as they are written, and saved errors should show where the method actually failed.

Serve wraps the client stream in a BufferedStream for both reading and writing. Small writes don't reach the socket until the writer flushes or its buffer fills, and a direct method may write its answer and then block on Reader for the client's next byte. The client never sees the answer, so it never sends that byte. Instead of adding flushes at each place a method writes, I make Writer the raw stream. Reads can stay buffered because buffering them holds nothing back from the other side. Writes like WriteByte(0x00) and write_string_x4 then become small socket writes, which I accept. Any existing Flush calls on Writer should still work on the raw stream, but that needs a check.

When reflection invocation fails, the code catches TargetInvocationException and rethrows with `throw e.InnerException`. That resets the stack trace to this frame. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace, and I add a plain `throw;` after it so the compiler knows the path ends. Alongside this, the other file's catch unwraps an IOException that wraps a SocketException, so resets and closed sockets are saved as the socket error. A test should check that a method that answers and then reads gets its answer through, and that the saved trace names the failing method.